The repair-cost and wave-reward formulas in the game information class are cluttered with explicit float casts on values that C# already widens when they meet a float literal. This makes the balance math harder to read and review. Strip the redundant casts so the formulas read plainly. Repair costs and post-wave rewards must stay exactly as they are, with no change to rounding or truncation.

Repair cost is currently accumulated in two loops over PlayerFleet: one over every non-null ship, the other skipping `last`. Both use ShipCost[n] * (0.01f + 0.0002f * (float)shipLV[n]) * (float)get_DamageRate(), truncated to int. In infinity mode, Rewards is reset with (int)((float)Rewards * 0.4f) + Wave. Each cast sits on an operand that is already multiplied by a float, and an int operand is implicitly converted to float in that case. So the casts do nothing except add noise. I'm dropping them in all three places and keeping the outer (int) truncations, since those are the real conversions. One thing to confirm first is what get_DamageRate returns. If it is float, removing its cast is a no-op. If it were double, the product would widen to double before truncation and could round differently, so I need to check that signature. The same cleanup applies to the speed scaling (SP0Plus, timePlus) and to the EXP percentage elsewhere. In percentEXP, the numerator's (float) cast must stay; otherwise the division becomes integer division and the bar breaks.

Results should match the current formulas exactly. A test should compare repair cost and reward before and after for a few levels and damage rates. The comment's example also gives a check: Rewards 100 after wave 7 should still yield 47.